The Sources list in the MCP funnel view does not show each source's status properly. Its status cell should read Registered, Offered or Not found, in green or amber, with the source's path underneath. The path line should disappear when a source has no subtitle. The cell should also work with the per-source row items the list now holds, so users can see at a glance which sources resolved.

`StatusTemplate` builds the cell from code. It picks the colour once from `row?.MissingFile`: a null row counts as found and gets green. The three properties are then filled with `[TextBlock.TextProperty] = new Binding(...)`. With Avalonia's plain indexer, that assigns the Binding object as the property value. It does not create a binding, so `StatusLine`, `Subtitle` and `HasSubtitle` never flow from the row. `IsVisibleProperty` is a bool, so giving it a Binding object probably fails outright. The fix is the bang form, `[!Property] = binding`, which is Avalonia's shorthand for binding. I prefer it to rewriting the cell with explicit `Bind` calls because it keeps the initializer layout intact.

The template is also typed to `McpSourceViewModel`. The rows are now `McpSourceItemViewModel`, the type the funnel tests' `AddSource` and `Refresh` helpers return, so I retype the template to match. The class also has to become `partial`, because the view is now split across files: one holds `InitializeComponent` with `AvaloniaXamlLoader.Load`, and another holds the proxy-key cell builders. The foreground stays computed once at build time rather than bound, so it only matches `MissingFile` as it stood when the cell was created. A headless test should render a row that has a subtitle and one without, and check the status text, the subtitle text and its visibility.